The project-wide cleanup of "None"-style sentinel names is underway: web, Captain and Stark states are moving to their new names, such as Idle. The Thor weapon code still checks for "no pending transfer" through the sentinel ThorWeaponClock.None, which this cleanup retires, so the Thor weapon code would stop compiling. The checks need to keep meaning "no transfer is pending", with identical hand, catch, recall and transfer behaviour, so the whole mod builds and Thor keeps working.

The Thor weapon component asks whether a transfer is pending in four places. Hand() returns the receiver's right wrist while a transfer is pending and the receiver is alive. The catch path picks the receiver's id as owner instead of Clock.Owner. The update loop recalls a flying weapon whose target died, but only when nothing is pending. FixedUpdate steers toward the receiver, or calls Recall(true) if the receiver is gone. All four compare Clock.Pending against ThorWeaponClock.None, and that sentinel is going away with the rest of the renames.

I could add a new named sentinel on the clock, or a helper such as a HasPending property. But the no-pending value is zero, and a literal 0 compares against Clock.Pending without any new member. That is true whether Pending is a plain integer or an enum, since C# lets 0 convert to any enum. So I compare against 0 directly and add nothing to the clock class. Each condition keeps its shape, including the Receiver checks and the short-circuit order.

I still need to search the rest of the project for other uses of ThorWeaponClock.None, most likely in the clock itself and in its tests. Any left over will break the build once the sentinel is gone. A test should check three things. A fresh clock reports Pending equal to 0. Hand() uses the receiver's wrist only while Pending is nonzero. A flying weapon recalls on target death only when Pending is 0, so a pending transfer is not cut short.